The constraint code for DMR3 channels, and for several other feature areas, is cluttered with casts that add nothing. Boolean option flags are cast to bool even though the field value is already used as a plain bool elsewhere, and nodes are cast to INodePath or INode just to call GetRecSetOfTopLevel or GetField. I want these redundant casts gone so the checks for enhanced GPS, Spain frequencies and Canada frequencies are easier to read and review. The behaviour must stay exactly the same.

In this file, three places read an option flag the same way. They take the VirtualRadioOptions record and fetch a field through GetField: OPTIONS_CFS_ENHGPS, OPTIONS_EM_TRBOCPS_NONSPAINFREQ or OPTIONS_NA_TRBOCPS_NPSPAC. They convert it with "as IBoolField" and then wrap .Value in an explicit (bool) cast. Other constraint code already uses IBoolField.Value directly as a bool, both in a && expression and with !. So Value is probably declared as bool, and the cast is a no-op that only makes the expressions harder to read. I am dropping the (bool) and keeping everything else as it is.

The semantics must not move. Each check short-circuits on a null options record, so a missing record still counts as no enhanced GPS and as not purchased. If the record exists but the field is absent, or the field is not an IBoolField, the "as" yields null and reading .Value throws. That is true with and without the cast, so this cleanup neither fixes nor introduces it. The "?." after the null check is also redundant, but I leave it out of scope and change only the casts.

The same tidy-up runs through sibling constraint files. There I remove casts to INodePath and INode where GetRecSetOfTopLevel, GetField and RecSet.Name are probably reachable on the declared types already. The project has to build cleanly after all of these edits. A test should pin down that each of these checks returns false with no options record, and that it returns true or false to match the flag when the record exists.